When a DIS or REG file is picked, the converter guesses the partner file's path by swapping the extension. It swaps every occurrence of the extension text anywhere in the path, not just the suffix. So names like "a.dis.b.dis", or folders containing ".dis", produce a wrong partner path and the real partner is never found. Only the final extension should change.

Today the partner path comes from tmpDisFilePath.Replace(Path.GetExtension(tmpDisFilePath), RegExt), and the REG branch does the same with DisExt. String.Replace is a plain substring substitution over the whole path. Any earlier occurrence of the extension text is rewritten too, whether it sits in a directory name or in a multi-dot file name. The existing comment even admits this with the "a.dis.b.dis" example. The result is then checked with File.Exists, so the bug never throws. It just fails to auto-fill RegFilePath or DisFilePath when the partner does exist.

Path.ChangeExtension replaces only the trailing extension and is the obvious framework call for this, so I use it in both branches. I drop the comment's note about Replace and keep the part explaining that a missing partner leaves the path unchanged. Nothing else in these branches needs to change. A test should pick "dir.dis\a.dis.b.dis" with "dir.dis\a.dis.b.reg" present and expect RegFilePath to be set to that path. It should also check the mirror case for a REG selection.